In the workflow framework, the loop that copies XML setting elements onto parameter object properties names its loop variable `var`, the C# contextual keyword. That makes the code confusing to read and easy to misread or break during edits. Rename it to something descriptive, with no change in behaviour.

The code reflects over the properties of `_param`. For each property, it walks the child nodes of `dataprocess` and takes the first node whose name matches the property. That node must have children and a first child with a non-whitespace value. The value is converted with `Convert.ChangeType` under the invariant culture, assigned with `SetValue`, and the inner loop breaks. The iteration variable is called `var`. That compiles because `var` is only a contextual keyword, but it reads like a type declaration and hides what the node is: a single setting element. I'll rename it to `settingNode` everywhere it appears: the foreach header, the name check, the `HasChildNodes` and `FirstChild.Value` checks, and the conversion call.

Nothing else needs to change. The matching condition, the invariant-culture conversion, the break on first match, and the existing comments about skipped empty or comment-led elements and throwing on bad uint values all stay as they are. Because this is a rename only, existing tests should still pass. A quick check that a numeric element still lands on its matching property would pin down that the behaviour is unchanged.